When a radio is connected, the identification event sometimes reports an empty firmware version. This happens when the serial number reply arrives before the firmware reply. The stored firmware row can also be overwritten with a blank value. After switching radios, the previous radio's version can be reported for the new one.

Separately, when DTR control fails, MENU 32 is not put back to the 0 it was read as. And after a real shrink of the window, the panel stays sized to the old height.

Identification should carry the correct serial and version. Settings should hold real values. The radio and the layout should be left consistent.

Identification currently depends on reply order. The FW branch fires TransceiverIdentified only if a serial is already cached. The SN branch fires whenever the transceiver has not been identified yet, passing cachedVersion, which may still be empty. On a serial change, the SN branch also writes versionTextBox.Text into settings row "3". That text is blank if FW has not replied. Also, cachedVersion survives a reconnect, because only transceiverAlreadyIdentified is reset on connect. A new radio's SN could therefore be paired with the old radio's version.

I'll make the event fire from whichever reply arrives second. The SN branch will require a non-empty cachedVersion, and the FW branch already requires a cached serial. Each branch will write only its own settings row. SN passes null for the version, and FW writes row "3" itself when GetValueFromSettings("3") differs from the reported version. On connect I'll clear cachedVersion alongside the flag, so the version used is the one this radio reports. I'm relying on UpdateSettingsFile treating null as "leave this row alone"; I still need to confirm that. I should also check whether cachedSerialNumber needs the same reset on connect.

In the DTR path, the failure branch only logs "DTR signal control failed". When originalDtrMenuValue is 0, I'll set MENU 32 back to 0 on a background task, so the radio is not left changed by an attempt that did not work. It is worth checking whether any other failure path needs the same restore.

The layout guard keeps _lastGoodClientH as a running maximum. Any later height more than 50 below that maximum is replaced, so a genuine shrink of more than 50 never takes effect. The only bad reading it should guard against comes while the form is minimized. I'll update the stored height whenever the parent form is not minimized, so the clamp applies only in that state.

Tests should cover both reply orders: the event must fire exactly once, with both values non-empty, and row "3" must never be blanked. A reconnect to a different radio must not reuse the old version. A failed DTR attempt with an original value of 0 should issue the MENU 32 reset. A resize to a smaller normal window should shrink scrollablePanel, while minimizing should not.